The comparator that orders component nodes by their sub-layout value calls a method named only `a` on the result of `ConstraintLayout4.GetSubLayout(owner)`. That name says nothing about what the call returns. The call should use a readable name so the sort logic is understandable and consistent with the renamed per-node value accessors elsewhere in the library.

Right now the comparator looks up both nodes with `ConstraintLayout4.GetComponentNodes(owner).get(...)` and casts them to `TSDNode`. It then reads each node's double value through `GetSubLayout(owner).a(...)`. It returns -1 when the first value is lower, and equal values compare as 0 so a stable sort keeps their input order. The logic itself is fine. The trouble is the opaque accessor name `a`. The same pattern shows up in the Sugiyama distance comparator and the rank comparator, and they are moving to `GetValue`, so this call site has to follow or it won't compile against the renamed member.

I'll only swap `a` for `GetValue` on both lookups and keep the casts, the comparison and the tie handling as they are. I'm deliberately not folding this into a subtraction-based return like the rank comparator uses. Doubles would lose the clean -1/0/1 result, and the explicit comparisons already give the right sign. A test should check that ascending order and stable ties are unchanged after the rename.